The "acknowledge all LarmNet alarms" action picks which central units to acknowledge by comparing each unit's estate with the current user's company id. It only works when the two ids happen to be the same. For any other estate it acknowledges the wrong units, possibly another estate's, or none at all. Operators expect the reset to act on exactly the LarmNet centrals of the estate they are working in.

The reset loop in KvitteraAllaLarmnet queries tblCEs with fltFastighet == CurrentUser.CurrentCompany.Id. It visits those rows and sends the acknowledge for the ones whose fltTyp is 6. fltFastighet holds an estate id, not a company id, so this is a key mismatch. It only goes unnoticed because the first estate's id probably matches its company's. The fix is to filter on CurrentUser.CurrentEstate.Id. I keep the fltTyp == 6 check and the rest of the loop as they are. I'm not adding a join through the estate's fltForetag to the company. That would pull in every estate of the company, and the user has chosen one estate. I'll update the comment above the loop so it no longer says the filter is by company.

The test needs to make the old bug visible. I'll create a second tblFastighet under the current company, whose id will differ from the company id. I'll give it a type 6 central "LarmNet 2", put another type 6 central on the original estate, and make the second estate current. After I invoke KvitteraAllaLarmnet, the tblUtdatas rows with text "LarmNet: kvittera alla larm" should name only the second estate's central. That shows the correct unit is acknowledged and the other estate's unit is left alone. The text the reset actually writes still needs a check before I rely on it in the assertion.